The correction tests cover sending frames over the serial port, but three behaviours have no tests. First, how correction-file pixels are split onto their boards and scaled to the chosen accuracy. Second, that the editors refuse to send, and send nothing, when there is nothing valid to send. Third, that the colour editor works when the project is set to talk over the network instead of the serial port. I want tests for all three, so that frame layout, empty-input handling and transport choice cannot regress unnoticed.

The existing tests in this class open an editor, drive it, and read what reached the fake device through m_device.Frames(). Each frame is recorded as text with a transport prefix, such as "serial F1 FF F2 21 …". One test already counts the 0x21 frames and checks that a pixel lying on no board is not sent. What is missing is a check of the frame contents that CCorrection_Protocol.GetSendData builds from D_C_CorrectionMain_UI items. There are also no checks of the failure paths or of the network transport.

For the protocol I call GetSendData directly. Going through the editor would only add noise here, because I want the exact bytes. I need a small helper, Pixel, that builds one correction entry the way the display-check panel passes it. It uses a D_C_Address_UI of 2×2 boards, each 4×4, control port 3, distributor port 1, and one D_C_ExternalData with the same value on R, G and B. I pick three pixels. Pixel (5,6) at 0.5 and 12-bit accuracy should land on board 3, at local column 1 and row 2. Its coefficient should be 0x07FF on each colour, which is half of 4095 rounded down. Pixel (0,0) at 1.0 and 16 bits should give board 0 with 0xFFFF. Pixel (8,0) sits just right of the last board, since columns only reach 7. It must produce no frame at all. I compare the full list of frames as hex strings. That pins down the header, the length byte 0x20, the port bytes, the board and pixel fields and the zero padding, and also the frame order and the dropping of the off-board pixel.

For the failure paths I reuse OpenEditor and count frames before and after. A correction list whose only pixel is off the boards should make CorrectionDataSend return false. A scan range whose start address (5) is above its stop address (4) should make both CorrectionCheck and DistributeAdd return false. The multi-unit panel UserControl_MultTest has to be hosted in a shown form so its handlers behave as they do for a user. I then clear txtl4 and invoke btnCheckSend_Click. The frame count must not change, and m_results must stay empty. So the panel must neither send a partial frame nor report a result when a coefficient box is empty.

The network test uses FrmContainerC after Ui.NewProject(0). It sets CConstant.SPorNet to 1 and gives TcpSetting.Default a port list and a port number. CConstant.SPorNet is global state, so I reset it to 0 in a finally block. Otherwise the other tests in the class would silently start using TCP. I probably should look at whether TcpSetting.Default needs restoring too. The other tests choose the serial path through SPorNet, so leaving it set is probably harmless, but it is worth a look.

The network test also checks that CorrectionSetting and DistributeAdd report success. I assert that their frames arrive with the "tcp" prefix: a 0x20 setting frame carrying end module 7×3, correction 1, intensity 0x64 and colour 4, and a 0xDB lowering frame. For DistributeAdd I pass UpOrDown = 2 on purpose, because any value other than 0 should mean lowering. Using 2 rather than 1 pins that rule down.

No production file changes alongside these tests, so they document behaviour the code is expected to have now. If any assertion fails, the fix belongs in the protocol or the editors, not in the test. The only new import is SP.InternetPort, which is needed for TcpSetting.